The viewer test classes describe themselves by internal tracking labels such as "Viewer job 12 (issue 23)" and "issue 26". A reader without that planning context cannot follow them. The summaries and test comments should say what each test covers in the running CyraVel, in its own words.

The class summary of ViewerGraphicsTests begins with "Viewer job 12 (issue 23) and the BasicGraphicsEditTools module of issue 26". The comment on DrawnGraphicsComeBackWithTheSavedProject begins with "Job 12:". The rest of each text already describes the behaviour: point, line, polygon, view point, flight line, text, rectangle and ellipse layers drawn on a WGS 84 map, and drawn graphics coming back after File > New and open. Those references only make sense next to a planning document, and they go stale as that document changes. I want the same cleanup across the sibling viewer test classes (editing, 3D, attributes and measuring, projects, and the extra graphics class) so they read alike.

Here I replace the job and issue tag with a topic word, "Graphics", and keep the module name BasicGraphicsEditTools, since it names real code. In the test comment I drop the "Job 12:" prefix and leave the sentence as it is but for its capital first letter. The change is only to comments. No test logic, attribute or name changes, so nothing new needs testing. The existing tests should still build and pass unchanged.